ExistsTpetFollowset4ProtoById reports that any pet follow-set id exists whenever the array happens to contain a record with id -1000. Callers are told that ids which are not in the data exist. The check should return true only when the requested id is actually present.

Right now ExistsTpetFollowset4ProtoById first looks for an item whose id equals idTmp. If that lookup finds nothing, it looks again for an item with id -1000, and it returns true if either lookup found something. So whenever a -1000 record is in tcpa, the check answers true for every idTmp, including ids that are missing. That makes it useless as an existence test. The -1000 record probably serves as a default or fallback entry elsewhere, so I'm leaving the fallback lookup alone and only tightening the return. It now requires the found record's id to equal idTmp. With that, a request for -1000 still succeeds when that record is present.

I'm not removing the fallback search entirely. Keeping it costs one extra scan, and the existence-check method stays parallel in shape to the lookup methods. A test should cover four cases. First, an array containing -1000 but not id 5 returns false for 5. Second, the same array returns true for -1000. Third, an array containing 5 returns true for 5. Fourth, null items in the array are skipped.